The background signing and upload workers in this logic class carry leftover code that does nothing. Each worker branch constructs a ConfigXML from the registry and reads host, user and password into locals that are never used. Several upload paths create a BeanHelper that is never touched, and one branch declares a document counter it never reads. This clutters the workers, causes unused-variable warnings, and makes it look as if credentials matter at that point when they do not. The wanted outcome is the same worker behaviour with that dead code gone.

In each of the three branches of the background work, the code starts the same way. It casts sender to a BackgroundWorker, takes the file list (getFilePaths() in the first branch, fileQuequ in the other two), builds a ConfigXML from Program.myDocumentskey, REGISTRY_KEY_PERSONAL and OKM_VERSION, and pulls host, user and password out of it. As far as I can tell from how the branches go on, those three strings are never passed to anything. Calls to the repository go through Program.okmWebservice, which already holds its own session. The same applies to the BeanHelper instances made in the else-branches that create new documents, and to docCount in the third branch. They are assigned and then ignored.

The clean fix is to delete them, not to wire them into something. I could try to "use" host and user, for example by reconnecting per batch, but that would change behaviour and duplicate whatever login Program.okmWebservice already did. The one point to check before deleting ConfigXML is whether its constructor has side effects that the rest of the branch relies on, such as creating or migrating the config file. I'll confirm this in ConfigXML itself. If the constructor is a plain reader, dropping it is behaviour-neutral apart from one less registry and file read per run. BeanHelper's constructor deserves the same quick look. docCount is a bare int, so it carries no such risk. The tempPath computation and the notCanceled flag stay, because the code after them uses both.

Alongside this I'm tidying the form code in the same spirit. In the download routine, destination was initialised to string.Empty and then immediately overwritten. In selectButtonAccepted and the other preview path, the code built an empty Dictionary and then replaced it with the result of download(documents). Folding each into a single declaration changes nothing at runtime. I should also grep for any other reads of these locals I might have missed, although the compiler will flag that anyway.

There is no new behaviour to test. What a test, or a manual run, should pin down is that signing and uploading still work for an existing document and for a new one in each branch. The new document should still be named after the last segment of destPath inside dstPath. An empty queue should still report no progress. The build should come out with fewer unused-variable warnings and no new errors.